Integration tests can only locate a stub executable whose file name matches its project folder name. The part utility stub lives in the NxPartUtility project but builds as part_utility.exe. The new enhanced part update test needs to point at it, and today it cannot.

Right now Exe_DPNE(name) searches stubs/<name>/bin recursively for <name>.exe and returns the newest file by last write time. That assumes the project folder and the executable share a name. The NxPartUtility stub breaks that assumption, because its output is part_utility.exe. The PUV2 test needs that path for -RfProg_DPNE.

I'd rather not rename the stub's output. The job probably expects that file name. So I'm adding an overload that takes the project and the exe name separately, and the one-argument version forwards (name, name). Existing callers such as Exe_DPNE("NxCheckBox") keep working as they do now. The newest-build ordering moves into the overload unchanged.

Edge case: if nothing is built yet, First() still throws, which is the same failure as before. The new PUV2 test covers the overload, and the CheckBox parser needs to accept rooted Unix paths under Mono.